When an OData service has no namespace, the CSDL write fails, yet generating its metadata still runs the Scale/IsVariable lowercase rewrite over whatever partial output the failed write left behind. Metadata generation for such a service should just return an empty string, without trying to parse a broken stream.

In the metadata generator, RewriteScaleIsVariableToLowerCase runs on memoryStream before the `written` flag is checked, and a comment says so outright. When the CSDL writer fails, for instance because the namespace is empty, the rewrite still parses the half-written stream. That can throw or waste work, even though the result is thrown away and "" is returned. I'm moving the rewrite after the `if (!written) return "";` guard. The successful path stays the same: the rewritten stream is encoded with the same encoding. The comment about the old ordering goes away with it.

The contract test should pin this down. After the existing GraphQL and OpenApi assertions, it clears the service's NamespaceName through UndoManager.Do. Then it asserts that contract.Metadata(service) returns exactly "", not an exception or partial XML. That assumes an empty namespace really makes the write report failure, which I should still confirm.